Two chart wizard forms each carry their own copy of the same code: building the chart for the chosen type over the source data, applying a picked palette colour to the chart, and redrawing the XML box and the five Flash previews. The copies have already drifted. This form does not check whether the loaded chart came back empty before using it, while the other form does. The wizards should share one behaviour so that a fix made in one reaches both and they stop diverging.

Right now this form loads the chart with `FcCharts.LoadChart(...) as FcGraph` and then sets `DataSource`, `ColumnsInfo` and `DecimalPrecision` straight away. If the cast yields null, which probably happens when the stored schema or type does not give an `FcGraph`, it throws before it ever reaches `RefreshFlash`. The other wizard's `LoadGraph` returns early in that case. The palette handler and `RefreshFlash` are the same in both forms apart from comments. The helper class already holds `PickPalette`, but it only returns the palette string, so each caller still null-checks `Fg`, assigns `Colors` and redraws.

I'll move all three pieces into the helper. `NewGraph` will build and configure the chart and return null when the cast fails. `Preview` will do nothing for a null chart and write the XML and movies otherwise. `PickPalette` will take the chart, set its `Colors` itself, and return a bool, so the click handler only decides whether to redraw. I'm passing the previews as a params array rather than a fixed five, so both forms can hand over their own controls. With a null chart, `PickPalette` returns false before showing the dialog, which keeps the old early return.

Only the two wizard forms call `PickPalette` as far as I know, but any other caller of the old string-returning signature still needs a look. Tests should check three things. A schema or type that does not give an `FcGraph` leaves `Fg` null in this form without throwing. A cancelled colour dialog leaves `Colors` unchanged and does not redraw. After a pick, `Colors` is the comma-separated RRGGBB list of the buttons beside the chosen one.